On a BACnet device's control-target page, choosing the random scene entry in a target row's type column does not leave the target as a random scene. The stored target should then carry the scene control code with the random marker (code 12 with Param1 255), whatever the row held before. That is what the device needs to run a random scene instead of an ordinary one. A regression test should hold this behaviour in place.

The type column of dgvTarget on UserBacNetControl shows entries from CsConst.TargetControlTypeList. When a cell value changes, the page probably turns the chosen text back into a BacNetControlType code and Param1 on the matching myControlTarget entry. The random scene entry (KeyFunType 100) is special. It shares control code 12 with the ordinary scene and differs only in Param1 being 255. A handler that looks up the code by text, or that resets the parameters once the type changes, would lose the 255 and leave a plain scene, or keep the stale Param1. I need to check the handler in UserBacNetControl so that selecting KeyFunType 100 writes code 12 and forces Param1 to 255. I would special-case it there rather than re-deriving the value from the list position later, because the position and the stored code no longer match one to one.

The test I am writing pins this down end to end. It loads TargetControlType, builds a BacNet device with one target of a different type (57368, Param1 5) and bacNetValidCount 1, opens the page, and switches to the tabFilter tab before ShowInfo fills the grid. It then sets the clType cell of row 0 to the random scene text and asserts type 12 and Param1 255 on the model. Starting from a Param1 other than 255 catches a handler that keeps the old parameter.